The database service no longer builds against the current connection factory. Every call that creates a connection through colibriDbConnectionFactory.Create now fails to compile. So do the connection checks for SQL Server and Windows authentication and the scan that lists the databases on a server. The retry loop that opens a fresh SqlConnection on each attempt also fails to compile where it disposes that connection. I want the service to build again while keeping today's behaviour: same credentials, same encryption and certificate settings, same schema, same two-second scan timeout, and a fresh, disposed connection per attempt.

Each connection check in this service hands the factory a server name, a database name, a connection type, two credential pairs, encrypt and trustServerCertificate. Only the first check also passes schema by name. The server scan builds its connection string the same way and appends ";Connection Timeout=2". It then opens a second connection for each database it finds. The retry loop wraps each new SqlConnection in an await using block, so the connection is disposed at the end of every attempt.

The factory's Create probably now takes two more positional arguments after trustServerCertificate, and they probably have no defaults, because every call here stops compiling. None of these callers has a value for them. They worked without those values before, so null is the honest value to pass. I would rather pass null explicitly at each call than add an overload or defaults to the factory. Other callers in the project may depend on the factory's shape, and that still needs a look before I touch it. The two nulls must go right after trustServerCertificate. In the first check, schema stays a trailing named argument, so it still binds to the schema parameter and not to a new slot. Whether null in the new slots really means "no change" inside the factory is something I still need to confirm there.

The await using on SqlConnection needs the connection to be asynchronously disposable under the SqlClient and framework this project builds with. That is probably not available here, which would explain the compile error. A plain using keeps the guarantee the comment describes: each attempt gets its own connection, and it is disposed before the next try, so a failed open never carries over. The only cost is that disposal is synchronous. For a connection that is closing, that does not matter.

The scan's "Connection Timeout=2" suffix and the fallback to an empty list stay exactly as they are. The two-step lookup also stays, first master and then each database. A test should check three things. A check with SQL Server credentials and one with Windows authentication each build the same connection string as before. A check that passes a schema still has that schema in its connection. In the retry loop, a failed open on one attempt leaves nothing behind for the next, and each SqlConnection is disposed.